The "Mein Gewerbe" page only covers the sole-trader basics: company name, owner, address, contact details, tax and bank data, logo and accent colour. Anyone running a company in another legal form cannot enter their legal form, type of activity, activity description, shareholders, managing director, registered seat, register court or register number, even though the stored profile is meant to hold them. These details are needed for correct invoices and company information. The page should show all of them, load them from the saved profile, and save them back with everything else.

Today the profile view model holds one observable property for each field the form edits. LadenAsync reads the stored Firmenprofil into those properties, and the method that writes the form back copies them into the profile. Both directions use two tuple assignments of eight values each. Nothing covers legal form, activity type, activity description, shareholders, managing director, seat, register court or register number, so those values are never shown, and any value the profile holds for them is never set from the form.

The additions themselves are simple. I need eight more observable properties: Rechtsform and Taetigkeitsart as enum-typed fields, and six strings that default to "" like the existing ones. The write-back method gets a third tuple assignment in the same style as the first two. The view also needs something to bind its pickers to. For legal forms I expose RechtsformRegeln.Auswahl as key/value pairs, so the list shows readable labels and not raw enum names, and the label text stays with the legal-form rules. For activity type, Enum.GetValues<Taetigkeitsart>() is enough for now. I build that once as a get-only property because it never changes.

The loading side needs more care. Each property setter writes the whole form back into p through OnPropertyChanged. With the current two statements, the first one's setters fire and push the still-stale Steuernummer, Iban, Akzentfarbe and the rest of the view model into p. Only after that does the second statement read those fields from p. So it can read values the first statement just overwrote. I think that already happens with the existing second group, probably most visibly on first load, when the view model still holds defaults. Adding a third statement for the new fields would repeat the problem. In a single tuple deconstruction C# evaluates the entire right-hand side before it assigns anything. So I merge all 24 values into one assignment, which reads everything from p before any setter runs. I'll leave a short comment there so nobody splits it again. I could instead suppress write-back while loading, with a flag like the _laedt used elsewhere in the app. But that means touching the OnPropertyChanged path. The one-assignment form fixes this method and doesn't need that change.

HatAenderungen is still reset to false after the load, so the page does not appear dirty after opening, even though the setters ran. The write-back method uses separate statements, and that is fine because it reads only view-model properties and assigns only to p, with no feedback in that direction.

There are a few edge cases. A profile saved before these fields existed should come back with the enum defaults and empty strings. I should check that the default Rechtsform value appears in RechtsformRegeln.Auswahl, otherwise the picker will show no selection. Validation through Fehler does not consider the new fields yet. Whether register court and number should be required for some legal forms is probably a separate rule question, and I'm not adding it here. The view itself needs the matching inputs and bindings, and that still needs a look.

A test should load a profile in which every field, old and new, has a distinct non-default value. It should then assert that every view-model property matches, that the profile object still holds its original values, and that HatAenderungen is false. A second test should edit the new fields, save, reload, and check that the values round-trip.